The main sync server control opens with no bound view model. Its bindings show nothing, and the code that reads `DataContext as GTSyncServerResourceViewModel` gets null. The screen should come up bound to its sync server view model so that it shows and edits the server data.

Right now the `GTMainSyncServerControl` constructor calls `InitializeComponent`, sends the help-browse message for "sat_main.html", and then casts `DataContext` to `GTSyncServerResourceViewModel`. Nothing in that constructor assigns `DataContext`. Unless the XAML or a parent sets one, and it probably doesn't anymore, the cast gives null. Then every binding and every use of `vm` further down does nothing. The fix is to resolve the view model from `Ioc.Default` and assign it right after `InitializeComponent`, before the cast, so `vm` picks it up. That needs the CommunityToolkit DependencyInjection using. I'll keep `GetService` rather than `GetRequiredService`, because the code already handles a null `vm`.

The dialog for the main server config has the same gap. It fetches `_model` from Ioc but never binds it, so it also needs `DataContext = _model`. Once the sync view model is really bound, its `_satServer` collection gets used from the start. That field should be initialised to an empty `ObservableCollection` so the bindings don't start on null. A test should check that after construction `DataContext` is the resolved view model and that the satellite server list is non-null and empty.